The mobile commissioning UI refers to names that do not match what the project actually defines. The custom parameter dialog, and other views and helpers, use `Rendareltion.Current` where the Xamarin.Forms `Application.Current` is meant. They also use a `RendarelStrings` resource class where the project's real localized string resources are meant. Every reference should point at the real application object and the real string resources, so the code builds and dialogs show the proper localized text. The date/time picking flow must keep working.

In the custom parameter dialog, the constructor caps the dialog width at the smaller of the main page width and 300. It reaches the main page through `Rendareltion.Current`, a name I can't tie to any type. It probably should be `Application.Current`. The OK and Cancel handlers drive a two-step picker for date-time parameters. On OK, if `IsDateTime` is set and the OK text isn't the localized "Ok", the dialog switches from date to time, sets Cancel to "Back" and OK to "Ok", then returns. On Cancel, if the Cancel text isn't the localized "Cancel", it goes back to the date page, sets Cancel to "Cancel" and OK to "Next". All of these strings come from `Resx.RendarelStrings`, which is probably a wrong spelling of the generated resource class.

I'll fix the references to the real names rather than add an alias class under the odd name. An alias would keep a misleading name alive and spread it further. The step logic works by comparing button text, so the values assigned and the values compared must come from the same resource class. I'll change both sides together and leave the logic as it is.

The same problem appears elsewhere, and each place needs the same fix: the export dialog width, the NFC header CRC error message, the logout prompt, the chart's refresh item and time-window comparisons, and the legacy file-retrieval errors. That last area also uses `PlatformService.RendareltionDataDirectory`, which should become `ApplicationDataDirectory`. After that, I need a search across the project for any remaining "Rendarel" fragments. Checks should confirm the project compiles. They should also confirm that the date-time dialog goes date → time → back to date with the right button labels.